The currency conversions and postal services dialogs do not reliably keep what a user types into their grids. Under Mono, a row typed into the grid's empty new row is added twice, throws an error, or is lost, so typing more than one currency or service often saves nothing. The postal services grid also shows only the service name. It should also let users set a code, a vendor, a country and whether a tracking number is required. Typed rows, with all their values, should be saved to the database when OK is pressed.

Both dialogs set the grid's DataSource to the table, Conversions or PostalServices. On save, commitGrid ends the grid's edit and goes through the CurrencyManager's DataView. It ends or cancels the one IsNew row depending on the required column, then deletes added rows whose required column is still null. The existing conversion test passes only because it puts its row straight into the DataTable with TestApp.AddRow, so the grid's own typing path is never used. On Mono that is exactly the path that breaks: a grid bound to a table duplicates a row typed into its new row, or throws, and loses what was typed. I don't think I can fix this inside the binding. The new-row handling of the CurrencyManager and DataRowView is where it goes wrong, and commitGrid's loop only ever handles one IsNew row anyway.

I plan to stop binding the grid. A showRows helper on the base settings form will build one column per table column, using a check box column for bool columns, and fill the grid from table.Select(). It will store each DataRow in its grid row's Tag. commitGrid will take the table explicitly and go through the grid rows. It skips the new row and untagged rows with an empty required column. It creates table rows for the other untagged rows, copies only the values that changed, adds detached rows to the table, and deletes table rows that no grid row kept, so deletions in the grid still reach the table. selectedService in the postal dialog then reads CurrentRow.Tag instead of DataBoundItem. That also handles a row that has not been saved yet, because its Tag is null, which matches the old IsNew check. Some edge cases matter. Null cell values are skipped, so column defaults survive. A typed "0.8" reaches the table as a double, probably because the column's ValueType converts it during the cell edit. The newService TableNewRow handler should still fill in the key when table.NewRow() is called.

PostalServices needs PostalServiceCode, Vendor, ServiceCountry and TrackingNumberRequired columns, with defaults of "" and false. The dialog needs headers for the new columns and a wider ClientSize. I still need to check that PostalServiceSaveChanges writes those columns.

The tests should type into the grid the way a user does: set CurrentCell, BeginEdit, set EditingControl.Text, EndEdit. I'll put that in a TypeRow helper. Each test types two rows, because the second row is where duplication or loss shows up. The conversion test checks that both rates are saved. The postal test also ticks TrackingNumberRequired on the current row and checks that code, country and the tracking flag are saved for both services, 1 for the ticked one and 0 for the other.